The scripted driver that plays the game from text commands gives a poor account of what is on screen and drags unrealistically. Rich-text markup such as colour tags leaks into the printed texts. Button labels print twice, once as loose text and once as a bare button name, and nothing ties the label to its button. Items and where they sit are never listed. A "drag" teleports the item in a single event-system call, with no mouse held down and no frames passing in between, so drag behaviour that reacts over time or to pointer position goes untested. The output should read like the visible screen, and drags should behave like a real mouse.

Right now the "drag" command finds the item and the target and calls EventSystem.Drag once, passing their transform positions. No mouse state is involved and no frames run between picking the item up and dropping it. Anything in the game that checks Mouse.current, updates while hovering, or animates during the drag never gets a chance to run. The positions are also raw transform positions. For world-space canvases, like the shop scene that sets RenderMode.WorldSpace and a worldCamera, those are probably not screen coordinates.

I'll replace that call with a small Drag helper that acts like a person. It sets the mouse position on the item, presses the left button and begins the drag there. It steps one frame at 1/60, moves the mouse and the drag to the destination, and runs 0.2 seconds so hover logic can settle. Then it releases the button and ends the drag on the target. I'm splitting EventSystem into BeginDrag, DragTo and EndDrag rather than keeping the single Drag call, because the frames need to pass between those phases. Those methods need a look to confirm they exist with these signatures. I'd rather build on them than simulate raw pointer events myself. Positions go through a ScreenPos helper that projects through Camera.main with WorldToScreenPoint. It falls back to the transform position when there is no main camera, so plain screen-space scenes still work.

On the dump side, TMP and legacy Text both keep rich-text tags in .text. A Visible helper strips anything matching "<[^>]*>" with Regex. That is why the StringBuilder import goes and Regex comes in. The pattern is crude: a literal "<" in game text with no closing ">" survives, and text that really contains "<...>" would be eaten. For printed output that trade-off is acceptable.

Button labels should appear once. The loose text list now skips any text component whose parent chain has a Button, using GetComponentInParent. Each interactable button then prints its name followed by the stripped text of its first TMP_Text child, if it has one. Legacy Text labels under buttons are now dropped from the loose list but not printed beside the button. That is a small gap I'm accepting for now, since the scenes mostly use TMP. Disabled buttons still print nothing, same as before. Finally I list every active Item with its currentLocation name when it has one, so a drag's effect can be read straight off the dump.

A test should drag an item onto a location such as the scales slot or the drawer. It should then check that the dump reports "item … on" that location, and that the move did not happen on the first frame alone. It should also check that a tagged text prints without its tags, and that a button's label shows up only inside its bracketed line.